When the device partner closes the stream, the reader loop treats it as "no data" and keeps polling, so the connection still looks alive. Sends then fail and are pointlessly retried. A closed stream should be recognized as a disconnection, and no retry should be attempted after it.

Right now the read loop has an else branch that is reached when a read returns no data. It only sleeps for 100 ms and carries on. On a network stream, a read that returns no data normally means the remote side has closed the stream, not that it is quiet. Because of that, m_isConnected stays true after the partner is gone. Both SendData and SendDataAsync retry once whenever the first SendDataInternal call returns false. So every send to a dead peer makes two failing attempts inside the synchronized section, and the object reports itself connected.

I will set m_isConnected to false in that else branch. I will keep the short sleep so the loop does not spin. I will also require m_isConnected to be true before either send path does its retry. If a send fails and the connection is known to be closed, the retry is skipped, while a transient failure on a live connection still gets its second attempt. Whether the reader loop should exit, and whether anything reconnects once the flag is cleared, probably still needs a look. A test should simulate the partner closing the stream and then check that the flag drops and that SendData/SendDataAsync call SendDataInternal only once.